The frame-building code in the temperature instrument class keeps the offset station byte in a variable called `station2`, which says nothing about what it holds. The double-array write overload also stores its result in a throwaway variable before returning it. Both should read clearly with no change in behaviour.

When building the 8-byte request, the code computes the station byte as station plus 0x80 when station is below 128, and leaves it unchanged otherwise. It stores that in `station2` and writes it into both buffer[0] and buffer[1]. The comment above explains the offset, but the name reads like a second station rather than the offset form of the first. I'll rename it `offsetStation` and keep the expression, the comparison against 128 and both buffer assignments exactly as they are, so the bytes on the wire don't change.

In `WriteAsync(string, double[])`, the result of the short-array overload is assigned to `write` and then returned. I'll return the awaited call directly and keep `ConfigureAwait(false)` and the truncating cast to short with its comment. Nothing else depends on these local names. A test could pin the frame bytes for a station below 128 and one at 128 or above, and check that values like 1.9 still write as 1.